The PC-98 firmware folder (where np2kai looks for its BIOS files) should not depend on the Dolphin runtime workspace helper. It needs its own data-root lookup that honors the VELVOLIO_DATA_ROOT override, so firmware placement keeps working for PC-98 users regardless of Dolphin.

Right now `GetPc98FirmwareDirectory` borrows `DolphinRuntimeWorkspace.GetDataRoot()` and appends Libretro, system and np2kai. That ties a PC-98 libretro concern to a Dolphin-specific class. I want the window to resolve the data root itself. If VELVOLIO_DATA_ROOT is set to something non-blank, I use it. Otherwise I use D:\EMUData\VelvoLio when a D:\ drive exists, and fall back to LocalApplicationData\VelvoLio when it doesn't. I still need to check that these rules match what `GetDataRoot` does today, so firmware doesn't silently move for existing users.

Edge cases: an empty or whitespace-only variable counts as unset because I use `IsNullOrWhiteSpace`. A relative override gets normalized through `Path.GetFullPath` before the subfolders are appended. The play-session timer tests in `RuntimeHostTests` are being dropped at the same time, probably along with those types, which is separate from this. A test should pin that an override produces `<root>\Libretro\system\np2kai`, and that a blank override falls back to the default.